The project fails to build because of the two places in this form that open the description dialog for entering an image's alt text. The build needs to succeed again, and both places must still open the dialog in alt-text entry mode.

Both call sites declare a local named frmDescription, the same name as the form type. In the initializer they pass frmDescription.Action.saisieAltText. That name probably resolves to the local being declared rather than to the type, so the compiler rejects using the variable inside its own initializer. This comes up alongside a wider cleanup of name resolution across the project, with new using directives and aliases in many files, so the build as a whole is what is at stake.

I could rename the local, but fully qualifying the enum as RENSATIX.frmDescription.Action.saisieAltText is the smallest fix. It leaves the variable name and everything after it alone, including ShowDialog, NouvelleDescription and the rule that a null description keeps the alt text while the list still reloads. The main check is that the project compiles. Beyond that, both paths should open the dialog in saisieAltText mode: the Yes branch after the "Attention" prompt, and editing an existing image's AltText.